Dimension synchronization does not link the dimensions of two queries that come from the same HANA system when that system is reached over HTTP. It treats them as if they came from different systems, so filters and selections are not kept in step between them. Queries from one HTTP-reached system should count as one system, and their matching dimensions should link.

The cross-system check switches on the first system's SystemType. BW_SYSTEM and BW_INA_SYSTEM both go down the BW path, which casts both system infos to IBwSystemInfo and calls IsCrossSystemBwConnection. HANA_SYSTEM alone goes to IsCrossSystemHanaConnection, which casts to IHttpSystemInfo and compares host and port. An HTTP system info probably reports SystemType.HTTP, which has no case here and so never reaches the host-and-port comparison. I still need to look at what the default branch does, but it probably reports such systems as cross-system, which would explain the missing link. BW over InA is also reached over HTTP, so its info is better compared by host and port than cast to IBwSystemInfo.

So I group BW_INA_SYSTEM, HANA_SYSTEM and HTTP under the IHttpSystemInfo path, leave BW_SYSTEM on the BW path, and update the comments to say which interface each path needs. The hard casts mean any info routed to the HTTP path must implement IHttpSystemInfo. I still need to confirm that for the BW_INA_SYSTEM infos, or the cast will throw. The test opens a CSV query and creates a second data provider on the same source. It gives both the same CoHttpSystemInfo URL and asks CrDimensionSyncHelper.GetMatchingCharacteristic for "Region". It asserts that the match's DataProvider is the target.